Turning a stored option value, such as an order's document type, into its display text currently has no simple call on the session. I want one lookup by option name and value, with an optional type that selects an alternate wording. It should return null for unknown keys or out-of-range values. The example program should demonstrate it.

The example program copies a config into the session and prints a few settings. It shows nothing about turning stored option values into display text. The session is about to expose a TextOpt indexer: option key, value, and optionally a type. I want the example to show the cases people will actually use. The first is a plain lookup, order_doctype 1. The second uses type 2 for the alternate list, as with orderentry_entrytype. The third puts item_type 2 next to its type-2 form so the two wordings can be compared.

The example should also show the failure case. order_doctype 9 is past the end of the list, so the lookup returns null, and I print "null" through ?? so the output stays readable. The deeper behaviour belongs in the accompanying tests. Those cover keys matched regardless of case, any type other than 2 falling back to the default list, string values converted to an index, a null value giving the first entry, and negative, non-numeric, overflowing or unknown inputs giving null.